When saving user settings fails during startup, the settings that were just read from disk are thrown away and replaced with defaults, so the user loses their preferences silently. Settings that were read should be kept if only the save fails, and the failure should be logged.

Right now `Read` deserializes into a local `settings`, sets `SettingsVersion` to 1, assigns `Settings`, and then calls `Save()` to stamp the version on disk. All of this sits in a single try, and the bare catch assigns a fresh `UserSettingsObject`. Because of that, a failure in `Save()` (for example a locked or read-only file) replaces perfectly good settings with defaults, and nothing gets recorded. The comment even states that this is what happens.

I want to keep one try block and not split read and save into separate handlers. I initialize `settings` as nullable null and use `??=` in the catch. If the read fails, `settings` is still null and falls back to defaults. If the save fails, the settings already read survive. I'll catch `Exception ex` and log it through `Serilog.Log.Error` so failures are visible, then update the comment to match. A test should check two cases: a valid file with a failing save keeps the loaded values, and an unreadable file yields defaults.